The express check-in setup cannot choose an employee to check items in from. Its second picker opens the location search, and that search offers only All Locations, Project and Stock Location filters. Users need to pick employees such as Alex there, so the items an employee holds can be returned to a warehouse.

Today LocationSearchViewModel builds its Filters list from three entity types only: AllLocations, Project and StockLocation. The page renders that list as filter buttons. Because of this, an employee can never be picked from this search, even though employees are valid holders of tools and valid transfer destinations. The express check-in setup reuses this search for its employee row, so that flow is blocked. I am adding EntityFilterType.Employee to the list and updating the class summary. That seems better than building a separate employee picker, because the view model already switches its query on CurrentFilter. I still need to check that the search logic handles the Employee value and that _transferrableOnly and _isStockLocationOnly give sensible results for it.

The test should drive the express check-in end to end. It picks Main Warehouse, taps the employee row, chooses the Employee filter and selects "Ames, Alex". It then checks that EmployeeId and LocationId are set. Next it ticks the grinder and submits through App.TransferSubmitCommand, which BasePage now forwards as ToolbarItemPressed. It signs, then asserts that the grinder ends up at Main Warehouse and that the transfer's FromId is Alex.